The two login pages each carry their own private check on the "url" query parameter before redirecting after sign-in, and the two checks disagree. Some return addresses pass on one page and are refused on the other. Both pages should accept exactly the same addresses: paths on this site only. There should be one rule, kept in one place, so the pages cannot drift apart again.

On this page, IsLocalUrl refuses a value that is empty or starts with whitespace. It also refuses any value containing a control character or a backslash anywhere, or starting with "//". Whatever is left must parse with Uri.TryCreate as UriKind.Relative. The Login page's copy works differently. It trims first, so leading spaces are accepted, and it looks for backslashes only at the start, either as "\" or "/\". It catches only tab, CR and LF among control characters. Because the rules differ, the two login forms behave differently for the same address. I'll keep this page's stricter version as the single rule and move it, unchanged, into the Domain class in SolneLia.Api.Web as a public static method. That class already builds the site root from the request, so it is a natural home for the rule.

That file needs using System for Uri. Both pages need using SolneLia.Api.Web, and their private copies go away. Tests should check that a plain relative path is accepted. They should check that empty values, leading whitespace, "//" prefixes, a backslash at any position and embedded control characters are rejected. An absolute address with a scheme should probably fail the relative parse as well.